The end-to-end test for rotate/move via the context menu covers the enclosure and the bed, but never checks that moving a building off the path cuts it off from the entrance. Relocating the kiosk should be exercised too. The client simulation must mark it as no longer connected, and the server's stored building must show the new cell and the lost entrance connection, so client and server stay consistent.

The test already goes through the rotate/move input mode. It taps the context menu on an entity, clicks a target cell, confirms and asserts the new cell, as it does for the bed at 33,30. Afterwards it checks the server's enclosures. I want the same flow on a building whose state depends on where it stands. I find the kiosk by looking for the entity whose BuildingDataProvider has building_id "store_kiosk", tap "icon_drehen_verschieben" and click 50,40, which I assume is off the path network. I assert that ConfirmButton is interactable, so the placement is accepted, and then confirm.

Connectivity is not recomputed at once. So I use RunUntil for the client's ConnectedToEntrance flag to turn false, with a budget of 5. Then I poll the server's park buildings entry for store_kiosk until connected_to_entrance reads false, with a budget of 20, since the sync round trip probably takes longer. Last, I assert that its cell_x and cell_y are 50 and 40. Reading connected_to_entrance as a nullable bool keeps a missing field from throwing. I insert the block before the server enclosure checks so those stay unchanged.